The property classes, GPOptionalText among them, dispose their temporary storage object. They do so after populating from it, when the internal storage is destroyed, and again when the instance itself is disposed. The storage is only a holder for values that were loaded earlier, so nothing needs to release it. These classes should simply drop their reference to the storage. Disposal should then apply only to the child objects they really own, such as the font.

In GPOptionalText, VCL_PopulateFromStorage copies values such as Enabled out of the storage and then disposes the storage if it casts to IDisposable. VCL_DestroyIntStorge disposes __VCL_TMP_Storage__ before setting it to null. Process_DISPOSE_OF_CHILD_CLASSES also disposes __VCL_TMP_Storage__ when it is non-null, before it disposes __m_VCL_Font. In the worst case the same storage reference goes through the IDisposable cast more than once. None of these classes owns the storage; it is only a temporary holder. I will remove all three disposal calls. VCL_DestroyIntStorge will only null the field. The font disposal and the m_IsDisposed early return stay as they are. The comment in Dispose says base disposal runs even if storage or font disposal throws. Only the font is left, so the comment has to say just that.

The same cleanup is needed in the sibling property classes, including GPPen, the label with a font, the class with a CustomDash, and the class with a SampleRate. I will also drop their comments that describe storage release. Tests should check three things. Populating should still copy every assigned value. Destroying the internal storage should leave __VCL_TMP_Storage__ null. Disposing should still dispose the owned font exactly once, including on a repeated Dispose.